When a non-default unit system is active, the local buckling check rescales its reference stress using a different material-table factor from the other steel section checks. Epsilon, and with it the section class, should come out the same whichever unit system the user picks.

Today, when `grade` differs from `BinaryResources.GetInt(3)`, the local buckling check multiplies `r` by the ratio of `MaterialTable(...).YieldStress` for the base entry and for the entry at `grade - GetInt(0)`. It then takes `epsilon = Sqrt(r / fy)`. The sibling checks are to converge on one stress-scaling member, `DensityFactor`. They currently use `fy`, `Fact` and `YieldFactor` for the same job. This check still reads `YieldStress`, which probably either fails to resolve or gives a ratio that disagrees with the others. Why `grade` carries the unit-system index is unclear. I leave the naming alone and only fix the factor.

I switch both sides of the ratio to `DensityFactor` and keep the same indices and the same guard. That way, when `grade` equals `GetInt(3)`, `r` is left untouched as before. I won't add a separate lookup, because the other checks are to share this member. Any remaining users of `YieldStress` on the table still need a look. A test should check that epsilon in each non-default unit system matches the base-system result after converting `fy`, and that the base path does not change.